The zeroing code keeps its captured frames in a list called m_Manager. That name says nothing about what the list holds, so the frame-count checks and the clearing logic are hard to follow. Rename it so its purpose as the store of zeroing frames is clear. Behaviour must not change.

The ArrayList m_Manager collects frame data during zeroing. In this class, frames are added in the else branch of the data handler. Zeroing is declared done when the count reaches 6, which the comment ties to frames 2–4 and 6–8. The list is cleared when Zero restarts, along with m_FrameCnt and zeroDone. Nothing about it manages anything, so the name hides what the count-of-6 check is measuring. I'm renaming it to m_ZeroFrames. A comment alone wouldn't help at the places that read .Count.

The Measurement class has its own ArrayList field with the same misleading name. There it drives the StateZero1 stop at 3 kept frames, the stop at 6, and the SetZeroStatus calls. I'll rename that one too so the two classes stay consistent. Every reference is private to its own class, so no callers elsewhere should break. This is a pure rename: the thresholds, the clearing and the add conditions stay the same. The existing zeroing behaviour, stopping after six stored frames, is what any test should confirm still holds.